When the level page is hidden, its "PageLevel" tutorial state is never switched off, so the tutorial can stay active behind other UI. The page should deactivate that state whenever it becomes invisible and reactivate it when shown. The calls should also match the tutorial controller's current parameter naming.

PageLevel already has a handler that takes a visible flag and, when it is false, calls TutorialController.SetStateActive("PageLevel", …) with false. But the class only declares IPagePostEnterHandler, so the UI system probably never treats it as a visibility listener and never calls that method. The state is only ever set to true at the end of the refresh path after the chapter progress bar is shown. The fix is to add IUIVisibleHandler to the class declaration so the existing method is actually invoked. That is better than clearing the state from each place that hides the page, because all of that logic stays in one handler. I still need to check that the method's signature matches the interface exactly.

Separately, SetStateActive's boolean parameter is being renamed from state to active. Both named-argument call sites here must change to active:, and other callers elsewhere probably need the same update. A test should show the page, hide it, and check that the "PageLevel" tutorial state is inactive, then show it again and check that the state is active.